Each hero's skills should sit in the HUD slots in the order the hero's stats tables give them, the same order the pause page names them. Today they sit in the order the asset happens to list the skill scripts, so slots, descriptions and per-level numbers can disagree. The match tests that use particular skills, such as Crusader's Eagle Flight and Ghost Emperor's Eternal Army, must keep testing those same skills in their correct slots. That includes any level a hero needs before it can learn the skill.

Today slots come from a per-hero script-name prefix, with the asset setting the order and any slot past the scripts holding a plain skill. Because of that, Crusader's first slot is probably Eagle Flight. The MatchTests case that presses Skill01Slot, taps 2.4 2.4 and expects Bob to lose health and Alice to attack him relies on that. The Eternal Army test relies on the army sitting in Skill02Slot. Once slots follow the tables, Crusader's order is Sweep, a plain skill, Lay On Hands, then Eagle Flight, and the slot test in the other file expects exactly that. Eagle Flight moves to the fourth slot, and Ghost Emperor's army probably moves to the fourth slot as well.

I could rewrite these tests around whatever now sits in slot 1 or 2. That would stop testing the leap and the army's aim, which is what they exist for. So I keep the same skills and follow them to Skill04Slot. A fourth skill can only be learned from level 5. Starting from level 1, that takes four IncreaseLevel calls, and then a press of Skill04Slot/LevelUp before the skill itself.

For Crusader, the level-up, the press and the tap all go in one Type call. This leans on the level-up landing before the press. The Ghost Emperor test already waits 10 frames between learning and casting, and I keep that wait. The level-up it performs was a single IncreaseLevel plus Skill02Slot/LevelUp, and it becomes four calls plus Skill04Slot/LevelUp. The assertions stay unchanged: Bob's health drops below 500, Alice ends in Attack with Bob as her Opponent, and the army reaches the red minion. Together they show that the same behaviour still works from the new slot.